The web rich-edit client can show a section's margins, page size and column layout, but the server cannot apply edits the client sends for most of these properties. Changing the left, right or top margin, the page width or height, the column count, column spacing, equal-width columns, or the per-column widths and spaces from the client has no effect on the document model. The server should apply each of these edits to the sections in the affected range. Values should be read in twips, the unit the client already receives, so a round trip keeps layouts intact.

The section modifiers in this file all follow one pattern. Each derives from `SectionPropertiesModifier<T>` and overrides `ModifySectionCore(Section, SectionIndex, object)` to write one property. Its `CreateModifier` override returns null, as the existing int-valued modifier just above the gap does. The client's section properties are numbered by `JSONSectionProperty`: margins, page width and height, landscape, column count, space and so on. The exporter sends a section's margins, page, columns and related properties in twips under those same keys. Most of those properties still have no modifier that applies an incoming value to the model, so a client edit to them has nowhere to go. I still need to confirm how `JSONSectionModifiersTable` maps each number to its modifier.

My plan is one small modifier per property, in the shape the file already uses. Each writes directly to the section's sub-object: `section.Margins`, `section.Page` or `section.Columns`. Each write sits inside that object's `BeginUpdate`/`EndUpdate` with a try/finally, so an exception cannot leave the object stuck in update mode, and each edit raises one change notification rather than several. The old using directives for the XtraRichEdit commands and utils namespaces, and for `DevExpress.Office.History`, are not needed by anything here, so I will drop them.

I considered returning a real `SectionPropertyModifier<T>` from `CreateModifier` instead of null. The existing modifier here does not do that; it does its work in `ModifySectionCore`. I will keep to that so all section modifiers behave the same way and the base class drives them uniformly.

Units are the main trap. The exporter converts model units to twips with `ModelUnitsToTwips`, so every length modifier must convert back with `UnitConverter.TwipsToModelUnits`. That covers the left, right and top margins, page width and height, column space, and each column's width and space. Column count and equal-width columns are not lengths and are assigned as they arrive. For the per-column list I will clear `section.Columns.Columns` and rebuild it from an `ArrayList` of pairs, width first and space second, matching the exporter's order. An empty list leaves no explicit columns. The `(int)` casts on each pair element assume the JSON deserializer produces boxed ints; I should check that, because a long or double would fail the cast. Column count and the column list arrive as separate properties and I do not reconcile them, which is probably acceptable because the client sends a consistent set. The bottom margin, landscape and the remaining keys are not part of this work; I will check whether they already have modifiers and table entries.

Beyond this file, the command that dispatches section changes must route each of these property numbers to the matching modifier. The section exporter and its cache of shared section properties must use the same keys and units. I will verify that the numbering in `JSONSectionProperty` lines up with what the client script sends.

A test should export a section, change each property through the change-section path with twip values, and confirm the model holds the converted model-unit values. Re-exporting should give back the same twips. For the column list it should check count, order and each width and space, and that an empty list clears the columns. It is also worth asserting that applying a change over a range touching several sections updates every one of them.